The import service no longer lines up with the services it calls. Its session and presentation row writes, the moderator and participant links, and the change-tracking call all use method names and named arguments that the session, presentation and tracking APIs probably no longer accept, so the import code does not build. The flat import work also depends on it. I want ordinary imports to work again: session and presentation/poster rows are written, moderators get their line number and primary flag, participants get their order, and change records are attributed to "import".

Today the per-row switch sends Session rows to PersistSessionAsync, and sends Presentation and Poster rows to PersistPresentationAsync with entityType as the second argument. The participant-linking loop calls _sessionService.AddModeratorAsync with the named arguments moderatorRole, sourceSystemId and isApproved. It calls _presentationService.AddParticipantAsync with sourceSystemId: 0. The snapshot writer calls _trackingWriter.RecordChangeAsync with sourceSystem: "import". The flat import and the other call sites in this class already expect the row-level helpers ImportSessionRowAsync and ImportPresentationRowAsync. The service signatures probably use lineNumber, order, isPrimary and createdBy. C# rejects a named argument that matches no parameter, so these calls are the cause of the break.

The fix is to call the current names instead of adding shims that keep the old ones alive. An overload that takes moderatorRole or isApproved would hide the fact that the values mean something else now. The moderator's line position goes to lineNumber. The old literal 0 goes to order. The group's IsPrimary goes to isPrimary. For presentations, entityType becomes the last argument of ImportPresentationRowAsync, after ct. I pass it in that position rather than reordering the helper, because the flat import probably calls it with the shorter form. Session and presentation rows then go through the same helpers in both the per-sheet and flat paths, so they should behave the same way.

A few details need care. The "Moderator" branch parses lineRemainder and falls back to line 1. It then continues, so the moderator is not also linked through the session branch below. That branch hard-codes lineNumber 1. Both branches take IsPrimary from grp.First(). A Poster row must still reach the presentation helper with entityType "Poster" and not "Presentation". The tracking call is inside a try/catch that swallows failures, but a wrong argument name there is a compile error, not a runtime one. The import-run summary in the other partial also has to read TotalSourceRows, TotalImported, TotalFailed and RowErrors on the flat result.

Tests should check the following. A session sheet with a moderator column, for example with a line suffix of 2, stores line 2, order 0 and the row's primary flag. A presentation participant is added with order 0. A Poster row is written as a poster. The recorded change carries createdBy "import".